Toggling "Debug logging" for the station supply module is currently treated as a critical switch, which probably means the change is not picked up while the module runs. Since it only affects logging, flipping it should take effect immediately, with no reload or restart.

StationSupply builds its IModuleSwitches.Switches list once and caches it in _switches. Each entry is a SwitchBinding over a settings value. "Debug logging" is the only entry with an extra flag, critical:true. Everything else, such as Enabled and the per-station toggles, uses the defaults. DebugMode only gates diagnostic output and changes no supply state, so it makes more sense to mark it as applied live. I believe SwitchBinding's optional argument is now applyLive rather than critical. I still need to confirm that signature and check every other module that passes critical. The cache causes no trouble because the flag is fixed when the binding is built, not when it is read.

I am also dropping the HeimKit.Features.Common using. I expect nothing in this file needs it any more, but the build will confirm that. The other switches stay as they are. A test should check two things. First, flipping Debug logging through the switch list changes _settings.DebugMode while the module keeps running, with no restart. Second, Enabled and the station switches keep their default handling.